In the card library's sell mode, the coins label sits directly under CardSell rather than inside the Coins holder that the game shows and hides, so the sale total does not follow that holder's visibility. It should live there, and repeat sales in one visit should keep adding up coins.

Right now the scene builder only does Add<UICardSell> at Library/CardSell. Its coinsLabel therefore ends up as a direct child of CardSell, which is what the test reads at CardSell/coinsLabel. The game toggles a Coins object under CardSell to show the sale total, but the label is not inside it, so showing or hiding the holder has no effect on the label. I will keep the component reference, fetch the holder with Path(c + "Library/CardSell/Coins"), and move sell.coinsLabel's transform under it. I do the move inside Engine.Post because coinsLabel is probably not wired yet at this point in the build. Reparenting through the existing field avoids changing how UICardSell finds its label.

The test has to look up the label at CardSell/Coins/coinsLabel and still expect "200" after selecting two cards. Hiding and showing the holder could break the flow of a later sale, so I also want a second sale in the same visit that sells one more card. After it, the test should assert that CoinsGemsManager.GetCoins() is 500 and that no exceptions were raised.